The timestamp property on KinesisDataItem is named unixTimeStamp. That lowercase, odd-cased name breaks the PascalCase used by its sibling properties and by the UnixTimestamp field it is copied into. The property should follow the same naming convention so the data model reads consistently.

KinesisDataItem exposes EventCategory, EventLabel and EventAction in PascalCase, but its timestamp is unixTimeStamp. In this file that name is read in two places. The single-item send passes kdi.unixTimeStamp to SendDataAsync. The batching loop copies item.unixTimeStamp into temp.UnixTimestamp, so the two sides of that assignment spell the same idea differently. I am renaming the property itself to UnixTimestamp, rather than adding an alias property that forwards to the old one. An alias would keep both spellings alive and invite confusion. The rename means every reader of the property has to follow, so the two accesses here switch to UnixTimestamp.

ToKinesisDataItem, which sets the property, moves to the new name as well. The old name is public, so anything outside these two files that uses it, or that depends on it when the item is serialized, still needs a look. Behavior should not change: the null-item early return and the values passed through stay the same. I'll check with a test that a queued item and a single send both carry the timestamp unchanged.